When sending a packet, the "发送数据包" log reports only the size of the struct payload, not the bytes that actually go out with the header. It also reads the payload length up front, which probably breaks header-only sends. The log should show the real packet size.

Right now SendData(bMainID, bAssistantID, bHandleCode, inbReserve, structobj) logs first, using structobj.Length, and only then builds the ProtocolPackage and calls Getpackage(). That has two problems. The logged size leaves out the header, so it never matches what reaches the socket. For a struct of 8 bytes the header's uMessageSize is 28, so the payload-only figure is misleading when tracing traffic. And if structobj is null, which probably happens for a message with no body, the log line dereferences it before CreatPackage gets a chance to handle it.

I'll log after building the package and use malloc.Length. Then the number is exactly the byte array passed to SendData(malloc), and the log no longer touches structobj at all. I'd rather not keep the payload length with a null guard, because the full packet size is what's useful when matching against the wire. A test should check that a struct packet still arrives behind its header, and that a header-only package still reaches the server with the right main and assistant IDs.